The Szyys logistics module reads and checks its saved account and password under the SZ_JC company, so it shares credentials with another provider. It should keep its own credentials, so that logging in to one provider does not affect or reuse the other's login.

Right now both GetAccountPwd and ValidationLogin in the Szyys namespace call LogisticsClientHelper.Read(LogisticsCompany.SZ_JC). ValidationLogin treats the stored pair as valid if it has exactly two non-blank entries, and otherwise opens LoginWindow. That means an SZ_JC login makes Szyys look logged in with the wrong account. It also means a Szyys login probably ends up in the SZ_JC slot. The fix is to key both reads on LogisticsCompany.Szyys. That matches how the other modules read their own entry, for example LorleLia reads LogisticsCompany.LorleLia and DradeFen reads its Company.

The reads are only half of it. I still need to check that the Szyys login window writes under LogisticsCompany.Szyys, and that the enum value exists. Otherwise the user is asked to log in again on every check. Credentials stored earlier under SZ_JC will no longer be picked up, so existing Szyys users log in once more. A test should save credentials under SZ_JC only and confirm that Szyys does not treat them as valid. It should also confirm that a pair saved under Szyys is returned by GetAccountPwd.